The parameter of `JiaoseWeizhi` is called `ll`, which says nothing about what it holds: the character list whose x position picks the selected character. Readers have to work out its meaning from the body. It should have a descriptive name, with behavior left exactly as it is.

`JiaoseWeizhi` takes a GameObject named `ll`. It reads its local x position and calls `JiaosePanduan` with 0, 1, 2 or 3 when x is exactly 0, -700, -1400 or -2100. The doc comment already describes this as paging by 700 units. The object is the scrolling character list, so I'm renaming the parameter to `characterList` and updating every reference in the body. I'm doing the same kind of cleanup elsewhere, for example `cc` becomes `mainCamera` and the `Feng` arguments become balloon paths.

This is a pure rename. The exact float comparisons and the four separate ifs stay as they are, even though they look fragile. Changing them would change behavior, and that isn't the goal here. The method is public, so it's probably wired up from the editor or called by other scripts. A parameter rename doesn't break either of those, but I'll check for callers that use named arguments. A test should confirm the same index is chosen for each resting x and that nothing is chosen for any other x.